The public static tap counter on DisasterSkill1 is named `Disaster1touchCount`, with a lowercase "t". Its neighbours `Disaster1IsShowTips` and `Disaster1EndShowTips` use PascalCase. The odd casing makes the field easy to mistype and look over. Callers, including the gameplay tests, must now use the name `Disaster1TouchCount`. Behaviour must stay the same.

This is a pure rename of a public static int on DisasterSkill1. The field counts how many times the skill enters the Prepare status. The tips logic reads it: the tip node shows while the count is `<= 10`, `Disaster1IsShowTips` is set, and the buff status selectedIndex is 0. Once the count passes 10 with tips still enabled, `Disaster1IsShowTips` is switched off. I keep every comparison and the increment exactly as they are and change only the identifier, so the 10-tap threshold does not move.

Because the field is public and static, outside code refers to it directly. The CorePlayTests suite does this. One test snapshots the count before a TouchEnd that ends a drag and asserts it is unchanged. Another saves, resets to 0 and restores the count around the tips scenario. Those references have to move to the new name. I also still need to search the rest of the project for any other readers. A compatibility alias isn't worth it for an internal field. The existing tests already pin the behaviour, so passing after the rename is the check.